The XML file logger has small readability problems. It wraps a constant "Invalid log destination." message in a pointless string.Format. Its fallback write to the Windows event log uses the bare number 5004 and a variable called message1. Tidy these so the code reads clearly without changing behaviour.

In the XML logger, the destination guard throws with string.Format on a literal that has no placeholders, so the call does nothing. I can pass the string straight to the Exception. In the catch block that handles a failed file write, the fallback text sits in message1, which is hard to tell apart from the method's message parameter. I'll call it errorMessage. That also matches the naming being settled on in the diagnostics code. The event ID is hard-coded as 5004 even though the comment says it is the Application code. Casting EventCode.Application to int ties the ID to the enum instead of a number that could drift. That holds as long as EventCode.Application really is 5004, which I still need to confirm.

The same string.Format cleanup belongs in the Windows event log logger. Its numeric query levels can go through LogLevel in the same way. Behaviour should stay the same: the exception text, the event source "InTouchConnect", the "Application" log, and the rethrow. A test should pin down the "Invalid log destination." message when the destination is not XmlFile, and that the fallback entry is written with ID 5004.